All-day appointments have no test covering how their days convert between phone and server. The phone marks an all-day item as ending on the last second of its final day, while the server keeps the end at the following midnight. If either side gets this wrong, an appointment shifts by a day or is re-sent on every sync. I want a test that checks both directions and confirms that syncing the same item a second time reports no change, so this conversion cannot quietly break.

The existing appointment test in this class runs within a scope of roughly -7 to 7 days around today. An all-day item placed there would clash with it. So I save a server-side all-day item 20 days out, with Start on its day and End at the next midnight, linked to the fixture's appointment folder. I then sync with SCOPEFROM 15 and SCOPETO 30, version 3, and remoteHost set to a second device token. The second token probably gives the test its own device sync state, so earlier tests don't affect which items count as new.

In the same request the phone sends its own all-day item, "Phone fair". It starts two days after the server item and ends on the last second of that same day. Both directions are checked. The single APPT sent back to the phone must carry ALL_DAY "1" and an END_DATE one second before the server item's exclusive end. The row stored for the phone item, looked up by subject with AllDay = '1' in FolderRecurItem joined to FolderItem, must have its End at day+3, the midnight after its last day. I'm inferring that the sync code adds or subtracts a second for all-day items. This test checks the result of that conversion, not how it is done.

The more likely regression shows up on a repeat sync. If the server compares its stored end with the phone's incoming end without converting, it sees a one-second difference and sends the item back every time. Posting the same fields again and asserting there is no APPT_SERVER element covers that case. No production code changes here. This is test coverage only.